The host's main loop refreshes the displayed pages after every queued job, including timer ticks that only update bound values. Page updates should happen only after real activity. The web view should also reuse the platform's shared HTTP client instead of creating its own.

At present the dispatch loop takes a job from `coda.Coda`, runs `lavoro.azione()`, and then calls `AggiornaPagine()` no matter what kind of job it was. Only the `quiete` deadline is limited to jobs where `lavoro.timer` is false. Timer jobs only change bound values. They should neither count as activity nor change which page is shown. Calling `AggiornaPagine` after them does needless work and can switch or refresh pages in the middle of a quiet period. So I am moving the call inside the `!lavoro.timer` branch, together with the `quiete` update. I am also rewording the doc comment on `CodaPrincipale` so it states that timer work does not change pages.

Separately, this class has its own `HttpClient web`, while `Piattaforma` already holds a static client for `GetStreamAsync`. I am making that client public as `Piattaforma.Http` and using it for the web view's `GetAsync`, which gives a single shared client. A test should check that a timer job does not call `AggiornaPagine` and that a non-timer job does.